The Morse data generator is given a hard-coded speed range of 20 to 400 for letters, digits and mixed characters. This duplicates the speed limits the project already defines centrally, so changing those limits would leave the generated Morse table out of sync. The table should follow the shared limits.

Right now GenerateMorseData calls Generator.GenerateMorseData with the literals 20 and 400 as the minimum and maximum speed for all three groups. The project already has GeneratorSpeedLimits with Min and Max members, so these numbers are a second copy of the same bounds. I want a single source of truth. Adding a local constant in this class would only create another copy, so I will use GeneratorSpeedLimits.Min and GeneratorSpeedLimits.Max directly. GeneratorSpeedLimits is probably an enum, which means each value needs an explicit int cast to match the integer parameters.

I still need to check that Min and Max really are 20 and 400. If they differ, the generated Morse table changes size and speed coverage, and anything that indexes it by speed could be affected. The log message and the rest of the method stay the same. A test should confirm that letters, digits and mixed entries are generated exactly from GeneratorSpeedLimits.Min through GeneratorSpeedLimits.Max.